The first panel a player picks in the map's panel selector is ignored: no sound plays and the map stays on its current panel, so the player has to pick again. Panels added to the selector by the game can also cause the next real pick to be dropped. Every player choice should switch panels on the first try.

The init code sets m_ignoreChange to true just before attaching OnChangePanel to PanelSelector.OnSelectionChanged. The selector is filled while no callback is attached, so no setup selection ever reaches OnChangePanel. The flag therefore survives until the player's first real choice, which it swallows. I'll start the flag at false. In the message handler the flag is set before either AddItem or the Selection assignment. If AddItem does not fire OnChangePanel, which is probably the case, the flag stays armed and eats the next user pick. So I'll set it only inside the else branch, right before PanelSelector.Selection = m.PanelID, which does fire the callback. The surrounding check that Selection differs from m.PanelID is left as is, so the flag is only armed when a change will actually fire.

Dropping the flag entirely isn't an option, because the programmatic Selection change must still not act as a user choice. A test should register an extra panel, open the map, set the selector's Selection once, and assert that the new panel is active and the first one is hidden.